The first production stage's machine animation plays only its press sound. The push sound never plays, so stage 1 sounds incomplete next to the other stages. The clip for stage 1 should fire the push sound straight after the press sound. Its effect, pause and end should follow as they do now. The clips for the other eight stages must not change. Separately, each line's tappable building (Line1..9, which opens the upgrade canvas for its stage) should be set up together with its level root, as part of building the line, and not patched on afterwards.

Each stage's machine clip is built by `Clip`, which places its events half a second apart, in the order given, and ends on the last one. Stage 1 passes "SoundFirstPress" and then the shared tail: "EffectController", "NPCEffectController", "PauseAnim_M", "End_M". Stage 7 passes "SoundSeventhPaint" and every other stage passes "SoundElse". Nothing in stage 1's list calls for the push sound, so it is never heard.

The sound part of the clip has to allow more than one event for a stage. I'll keep the per-stage choice as one expression that yields a space-separated string, split it, and append the common tail. Stage 1 gets "SoundFirstPress SoundFirstPush". Every other stage splits into a single name, so its event list stays exactly as it is now. This keeps the sound choice in one place rather than adding a second conditional in the middle of the argument list. One side effect follows from the half-second spacing. In stage 1, every later event, including the pause and the end, moves 0.5 s later, and the clip gets longer by that much. I think that is acceptable because ActionAnimMachine picks the clip up again after the pause. It still needs a look whatever receives these animation events: it must have a handler named SoundFirstPush, or Unity will log a missing-receiver error at runtime.

The second part is about structure. Today `Line` returns `levels.Cast<Transform>().ToList()`, and only so that the caller can loop over s from 1 to 9 afterwards and attach a `Tap` named "Line" + s with `CanvasTypeK.UPGRADE` and `dataName = Stages[s - 1]`. That loop depends on the returned list being in stage order and on the caller knowing how many levels there are. I'll move the `Tap` call into `Line`'s own per-stage loop, right after the level-end particle is added. Then `Line` no longer needs a return value: it becomes void, and the caller drops the `levels` variable.

Child order matters here. The comment says child 1 of a level root is the end-of-line effect that the code switches. Adding the building after `levelEnd` keeps that position, as the old post-hoc loop did, and the machines go under `all`, not under the level, so they don't shift anything. I'll update the doc comment on `Line` to say that the level root also holds the line's building.

I considered keeping the return value and only adding the sound. But the return value exists only to feed that one loop, and putting the building next to the level it belongs to removes the coupling. No other caller of `Line`'s result should exist; I'll confirm that when I change the signature, since the compiler will flag any leftover use.

A test should check the event list of each generated clip. Stage 1 should have SoundFirstPress, SoundFirstPush, EffectController, NPCEffectController, PauseAnim_M, End_M, in that order and 0.5 s apart. Stage 7 and the rest should be unchanged, with a single sound event first. For the scene, each of the nine level roots should still have the end-effect at child 1. Each should carry a tap target named Line1..Line9, with the UPGRADE canvas type and the matching `Stages` entry as its dataName.